The OBJ export routine in the exporter works, but its local names make it hard to read and easy to misread. The body lists are `vBodies1`/`vBodies2`/`bodies1`, the counters are `index3`/`index4`/`index5`, and the tessellation arrays are `arr`/`arr2`/`tris`. A culture that is actually "en-BZ" is named `invariantCulture`, and the colour helper calls its component argument `swModel`. I want these renamed so each name says what it holds. The exported files must stay exactly the same, so future fixes to this exporter start from code that is easy to follow.

The export routine fetches solid and sheet bodies with two `GetBodies3` calls and merges them into one list, sheets first. It then walks every body. For each visible body whose name does not start with "COLL.", it writes an `o body_N` line, followed by vertex, normal and texture lines and one face group per face. Sheet bodies also get a negated normal block and a second pass with reversed winding. The logic is dense, and the names make it harder than it needs to be.

Several names are actively misleading. `invariantCulture` is built from "en-BZ", not from the invariant culture, so anyone reading the format calls would assume something that isn't true. `tris` holds the vertices of a single fin, not triangles. `arr` is a face's facet list and `arr2` is a facet's fins. `index5` is the count of exported bodies that drives the object numbering, while `index3` and `index4` count solids and sheets. `vBodies` is the info array that comes back through the out parameter. In `setmaterial`, the `Component2` parameter is called `swModel`, which is easy to confuse with the `ModelDoc2` it is used to fetch. The cause of the confusion is naming alone, so the remedy is naming alone.

I'm doing a pure rename and not restructuring or changing any behaviour at the same time. Mixing the two would make it impossible to check that the output is unchanged. The new names follow the roles: `solidBodies`, `sheetBodies`, `bodiesInfo`, `bodies`, `bodyCount`, `solidCount`, `sheetCount`, `exportedCount`, `numberCulture`, `swFace`, `facets`, `fins`, `finVertices`. The culture name deliberately avoids "invariant", because the code doesn't use the invariant culture. The `setmaterial` parameter becomes `swComp` to match the caller. The comment about skipped bodies gets reworded so it no longer refers to `index5`.

The loop variable `j_0` becomes `j`. In C# that would clash only if an enclosing scope already declared `j`. The earlier `for (int j ...)` loops over vertices, normals and texture coordinates are sibling scopes that end before the face loops, and the enclosing loop uses `i`, so the new `j` inside the fin loops compiles. Renaming `swFace_0` to `swFace` inside the export routine doesn't collide with `setmaterial`'s own `swFace` parameter, since they live in different methods.

Renaming the `setmaterial` parameter is private to that method. Its only callers pass arguments positionally by `ref`. It's probably private with no other callers, but I still need to confirm nothing elsewhere calls it with a named `swModel:` argument. Every use of `swModel` inside the method, including `GetModelDoc2` and the `MaterialPropertyValues` fallback, has to switch to `swComp`. Nothing outside this file should need touching.

A test should pin down that the written file is byte-identical before and after. The model should mix solid and sheet bodies, include a "COLL." body and a hidden body, and have a face with no facets. The test should check that the `o body_N` names stay consecutive when bodies are skipped and that decimals use a period. It should also check the face lines: vertex and texture indices equal, and back-face normal indices offset by the vertex count plus `normalsOffset`. Since the material lines come from `setmaterial`, the `usemtl` output per face group should match as well.